When a hinge mate request fails partway through, the assembly is left with half a hinge. The concentric mate is created first. If the coincident mate then fails, or if angle limits are given without `hinge_angle_entities`, an error is reported, but the mates already made stay in the assembly. The user then has to find and delete them by hand, and a retry stacks duplicate mates on the same parts. A failed hinge should leave no mates behind while still reporting the original error. A successful hinge should behave exactly as it does now.

The hinge branch builds its mates in order, and each step can fail with nothing cleaning up after it. It calls `Two` for the concentric mate and stores it in `first`. It then calls `Two` for the coincident mate on `entity3`/`entity4`. If `min_deg` or `max_deg` is present, it also adds an angle mate, with the upper limit passed before the lower. A `ToolException` for a missing `hinge_angle_entities` is only thrown after both the concentric and coincident mates exist. A failure inside the second `Two` call, probably from a bad entity name, leaves the concentric mate behind.

Checking `hinge_angle_entities` before any mate is made would catch only one failure. It would not help when `Two` itself fails on the coincident or angle step. So I will keep every mate I create except the angle mate in a list, starting with `first`, and put the remaining steps in a try. On any exception I clear the selection and select each kept mate with append. I then call `doc.EditDelete`, clear the selection again, set `first` to null so the report does not name a deleted feature, and rethrow the original exception. The angle mate does not need tracking: it is the last step, so if it throws there is nothing of its own to delete.

One thing to confirm is that `Two` throws on failure rather than returning null. If it can return null, `x.Select2` would throw inside the catch and hide the real error, so that still needs a look. Tests should cover three cases. Limits without `hinge_angle_entities` must raise the same message and leave no new mates. A bad `entity3` must also remove the concentric mate. A full hinge with limits must still produce all three mates, with `first` set to the concentric one.